Skin ids and other tuning values are hard-coded as bare numbers across the game. The ad-reward skin is 16 and the share-gift skin is 20 in the menu panel, the gift dialog, the share handler, the skin shop item and the button randomizer. Changing which skin is the reward means hunting down every literal, and missing one leaves the unlock, the ownership check and the shop logic out of step. These values should be defined once and used everywhere.

In the menu panel, the Btn_FreeSkin handler opens UiGiftSkinPanel with a literal 16. When ShowShareSkinDialog is set, the panel dispatches "Skin_Unlock" with 20 and calls UpdateSkin(20, true). Those same two numbers recur in the gift panel's ad callback, in RandomEnableActiveBtn's IsGetSkin(16), in the share-reward handler, and in UiSkinItem's check that sets ShareGetSkin when id equals 20. Nothing ties these together, so retuning one reward means editing every copy, and a missed one breaks it quietly. For example, the button could keep showing after the skin is owned, or the wrong skin could unlock.

I'll put named values on CommonData, WatchAdsSkin and ShareGiftSkin, next to other tuning like MinMoveSpeed, the map boundary distances and the end-of-game countdowns, which get the same treatment elsewhere. I'm choosing CommonData over a config-table lookup because CommonData is already the shared static holder these classes read from, and the values don't need to change at runtime. All call sites have to switch together. The dispatch-and-UpdateSkin pairs must use the same constant so the UI event and the saved data agree.

In the same area, the share-coin query tests `(int)MultiLanguageMgr.LType == 0`. I'll compare against LanguageType.Chinese instead. That only keeps the same behaviour if Chinese really is value 0 in the enum, so I need to check that.

A test should confirm three things. The free-skin button opens the dialog for WatchAdsSkin. The share flow unlocks and saves ShareGiftSkin. RandomEnableActiveBtn hides the free-skin option once that skin is owned.